In Classic mode the Retry and Pause buttons do not switch over reliably. The game hides Retry when it starts, and at game over it fails to bring it back. Likewise, after a game over hides Pause, showing the rewarded continue does not restore it. Players can get stuck with no way to retry or pause. Whichever of the two buttons is currently hidden must be found and toggled every time, and the level screen must behave the same way.

ClasicManager toggles the two buttons in three places: start, GameOver and rewardedDisplayed. Each call looks a button up with GameObject.Find and its full path, "Canvas/CenterGroup/Buttons/RetryButton" or ".../PauseButton". GameObject.Find only returns active objects. So once start has deactivated RetryButton, the lookup in GameOver probably returns null, and calling SetActive on it throws. The rest of GameOver then never runs, including the PlayerPrefs reset of Game.setupBoardFromStringForClasic. PauseButton has the same problem when rewardedDisplayed runs after a game over. LevelManager hides RetryButton with the same pattern, so its later show paths need a look.

My fix is to find the parent "Canvas/CenterGroup/Buttons", which stays active, and then use transform.Find for the child. transform.Find searches the direct children by name and does not care whether they are active. I could cache the two buttons in serialized fields instead, but that means wiring the scene and the test scene builders. The lookup-based style also matches the rest of the file. Two things must hold for this to work: the buttons stay direct children of Buttons, and Buttons itself never gets deactivated. A test should play a board to game over and assert that RetryButton is active and PauseButton is inactive. It should then trigger the rewarded continue and check that the two are swapped back, reading the buttons through the same parent-then-child lookup.